Two input-handling bugs need fixing. If an object is removed from the input manager twice in one frame and then added back, slashes later fail to hit it. If a second input manager is created and tears itself down, it wipes the singleton and listeners of the live one, so hits stop reaching their handlers. Both cases should keep hits working.

The removal queues in InputDetectionManager are drained entry by entry during the update. When an object is queued twice, the first entry takes it out, but the duplicate is probably left in the queue. It then fires on a later frame and removes the object again after it has been re-added. Clearing m_ObjectRemoveCollision and the i_ListObjectRemove list once the loop ends means nothing lingers past the frame that queued it. The teardown path also nulls the three callbacks and m_Instance no matter which instance is being destroyed. A duplicate manager that removes itself therefore takes down the live one. I will guard those four resets with m_Instance == this. The per-instance fields, such as m_CollisionObjects, stay reset on every instance.

The test places a target and removes it twice. It lets a frame pass, then adds it back. A coroutine creates a second InputDetectionManager one frame later, the way the game builds its objects mid-frame. After two more frames, a slash across the target must still record the hero's Atk in m_Trail. That covers both fixes in one scenario.